When the whale closes its jaw in the same command as another action, such as "JAW CLOSE AND TAIL UP", it should still count as closing its jaw for a full step. Right now any later non-jaw command resets the jaw tracking, so the jaw is no longer reported as closing early. That can break anything that depends on IsJawClosing, such as catching food.

In the command handler, every command stops oldJawPositionCoroutine and starts a new JawPositionUpdateRoutine(StepTime). It also sets oldJawPosition to the current jawPosition, whatever body part the command targets. A compound command is probably split into a jaw command and a tail command. The tail command then arrives after the jaw change and overwrites oldJawPosition with the position the jaw has just taken. It also restarts the timer. As a result, IsJawClosing stops comparing open against closed, which is why the jaw does not read as closing after a combined command.

The fix is to wrap the timer restart and the oldJawPosition update in a check for cmd.bodyPart == BodyPart.Jaw. Only jaw commands move the jaw, so only they should reset its step. I'm keeping the stop-then-restart behaviour for repeated jaw commands, so each jaw change still gets a full step of IsJawClosing. A test should open the jaw and wait. It should then send "JAW CLOSE AND TAIL UP" and check that IsJawClosing is true after one second and false after another.